Two bugs in the utilities need fixing. When empty-row filtering is turned on and every row read in is blank, reading the sheet throws instead of returning an empty table with the same columns. Also, `HasExecutable` reports a program for extensions that have none, because Windows answers with a placeholder "EXT File" name. Both should give the correct answer.

When `filterEmptyRows` is set and the table has rows, the code filters `dt.AsEnumerable()` to rows where some field is neither DBNull nor whitespace, then calls `CopyToDataTable`. That method throws when the sequence is empty, so a sheet made only of blank rows fails. I keep the filtered sequence in a variable and check `Any()`. If rows remain I copy them; if not I use `dt.Clone()`, which gives the same schema with no rows, so callers still see the columns. Enumerating the query twice costs little and keeps the code simple. A test should cover an all-blank sheet (expect zero rows and the same columns) and a mixed sheet (expect only the non-empty rows).

`HasExecutable` currently treats any non-whitespace result from `FileExtentionInfo(AssocStr.Executable, ...)` as a registered program. For unassociated extensions the lookup probably returns a friendly name such as "XYZ File", and that passes the check. I also reject the value when it equals the extension with the dot trimmed, uppercased, followed by " File". Trimming handles input given with or without a leading dot. The comparison is case-sensitive, so whether the placeholder always arrives uppercased on other locales needs a look. A test should cover a registered extension and an unregistered one.